The version-check proxy still treats CheckVersion as returning an XmlNode, so its completed event arguments expose a Result that no longer fits how the service is consumed. The proxy should report only completion, error, cancellation and user state, the same way the CompleteOrderProxy completed-event classes are being trimmed.

Right now CheckVersionCompletedEventArgs takes an object[] results array, stores it in a private field, and exposes a Result property. That property calls RaiseExceptionIfNecessary and casts results[0] to System.Xml.XmlNode. Callers of the asynchronous CheckVersion are meant to get the outcome only through the base AsyncCompletedEventArgs members, so the results plumbing has to go. I remove the field, the property and the results parameter, leaving a constructor that takes exception, cancelled and userState and passes them to the base. I also drop the DebuggerStepThrough and DesignerCategory attributes so this class matches the CompleteOrderProxy event-args classes, which lose the same members.

The constructor is internal, so whatever builds it in the proxy's completion callback probably still passes the invoke results and has to stop. Any handler that reads e.Result also needs a look. A test should check that a completed CheckVersion call still raises its event with Error, Cancelled and UserState set correctly.